When a WSDL's schema declares an array type whose elements are of that same array type, directly or through other arrays, parsing the WSDL fails with a bare null reference. It should instead fail with a frontend error that names the offending array type, so users can find and fix the schema.

When the WSDL frontend builds an array type, it reads the component type's "java.type" extension and derives the Java name by appending "[]". That needs the component to already carry the extension. An array that holds itself, directly or through other arrays, has no such extension at that point. So javaElementType is null, and the call to getName() throws a null reference instead of reporting the schema problem. No Java type can name such an array, so there is nothing to recover, and the parse has to fail. I'll check for null right after the lookup and throw the frontend's own FrontendException with a message naming typeName and saying it holds itself. That keeps the error on the normal reporting path.

The test reuses the existing fixture schema and rewrites types.xsd so the PartArray element refers to t:PartArray. It asserts that parse throws MsFrontendException and that the message contains "PartArray holds itself".